The poke and tackle abilities in mPlayerEventManager gate on a ball-state enum, mPlayerBallStateController.PlayerBallState.Neutral, that doesn't match what the player's state manager reports. They should follow the same player-state convention the rest of the match code is being moved to, so the checks are consistent.

Right now CastPoke and CastTackle both return early unless _Player.stateManager.getState() equals mPlayerBallStateController.PlayerBallState.Neutral. That enum belongs to a different controller than the one getState() sits on. Elsewhere the same call is being compared against mPlayerStateManager.mPlayerState values. The ball carrier AI, the ball pickup, stick control and the pass button all compare against CONTROLLING, and the AI brain uses CONTROLLING, Passing_Target, POKING and DODGING. So the neutral "free to act" state should be expressed as mPlayerStateManager.mPlayerState.CONTROLLING here too, which keeps the guard meaning "the player is in normal control". I'm not introducing a new check or mapping layer. That would add a second definition of "neutral", and the shared enum already exists.

The early-return structure stays the same in both methods. Only the compared state changes, and the rest of each method is untouched, including the target selection in CastPoke and the call to stateManager.Tackle. Other files still using the old enum names need the same update, and I still need to check those. A test should pin that poke and tackle go ahead only in CONTROLLING and are ignored in POKING, DODGING or Passing_Target.